The mapped joint behaviour no longer builds against the current XDE type bindings. The enum for mapped joint types no longer has the values the component uses, so the default type, the unit conversion coefficient and the state loading all break. The component needs to compile again and keep its present behaviour. A rotated mapped joint must still default to rotation and convert radians to degrees. Hinge and helical joints driving a translated joint must still be scaled correctly. Otherwise scenes with mapped joints, such as conveyor rollers, move wrongly or not at all.

Right now the behaviour defaults mappedType to mapped_joint_type.rotatedMappedJoint. It uses rotatedMappedJoint and translatedMappedJoint in two places. One is the coefficient getter: Rad2Deg when a prismatic joint drives a rotated mapping, and Deg2Rad when a hinge or helical joint drives a translated one. The other is the state loader, which turns the server's radians into degrees only for rotated mappings. In the updated bindings the enum under xde_types.core exposes HINGE and PRISMATIC instead. Several files are also dropping their local xde_types = xde.types aliases, and coupling_mode is renamed in the same way. So every reference here is to a member that no longer exists.

The fix is a direct rename: rotatedMappedJoint becomes HINGE and translatedMappedJoint becomes PRISMATIC, everywhere they appear. That includes the field initialiser. I would rather not cast integers or add a local alias enum to bridge the old names. That would hide the mapping and drift the next time the bindings change. The conveyor builder creates XdeMappedJoint roller instances, so it should set HINGE too. Those rollers rotate to follow the motor hinge.

One point still needs a look. Unity stores enum fields as integers. If the numeric values of HINGE and PRISMATIC differ from the old members, existing scenes would load a different mapping type. A test should check the conversion coefficient for each pairing. Prismatic driving HINGE should give Rad2Deg. Hinge or helical driving PRISMATIC should give Deg2Rad. Every other pairing should give 1. It should also check that angleToDeg applies only to HINGE.